The base schedule-job command has changed its extension points. The step that runs the batch operation must now report whether it succeeded. The warning-radio check now also receives whether a firmware recovery runs before the synchronization read. This command still overrides the old versions, so it no longer fits the base class. It must keep its behaviour and pass the new information through.

Today this command overrides ExecBatchOP as a void method. It resets confirmResult on every run, builds the batch and calls ExecuteBatchOp. Its GetWarningRadio override calls the base with the radio, job type, warning record and transport, then appends every entry of OriginalReasonList to Reason with no separator. The base class now expects a bool-returning ExecuteOperation and an extra isFirmwareRecoveryBeforeSynchronizationRead argument on GetWarningRadio. Overloading or keeping the old signatures would not work, because the base would never call them.

I rename the override to ExecuteOperation and return true once the batch has run. The PCR schedule-job command does the same, so the caller sees the same success result from both. I should check whether the elided middle of the method exits early, for example on a cancelled confirmation. The compiler requires a value on every exit path, and that value needs to be a deliberate choice. For GetWarningRadio I only forward the new flag to the base unchanged. This command has no firmware-recovery logic of its own, and the reason-appending stays as it is. Other subclasses in the hierarchy need the same adjustment, including the InitializeContext signature change elsewhere. A test should confirm three things: the flag reaches the base call, the original reasons are still appended after the base reason, and the operation runs its batch and reports true.